Several Blazor components load data through a throwaway local such as data, statistic, tmp or res and then null-coalesce it in a second statement. EngagementPage also parses a GUID a second time after TryParse succeeds. This makes simple initialization harder to read. Tidy these spots without changing behavior.

In this layout component, OnInitializedAsync awaits _userService.GetCurrentUser() into a local named data and then assigns profile from data ?? new UserDto(). GetEngagementStatistic does the same with a local named statistic before falling back to a new EngagementStatisticDto. The locals are used only once. Folding each call into a single await-and-coalesce assignment keeps the result identical. Await binds tighter than ??, so the awaited result is what gets coalesced, not the task. I stay with ?? instead of adding explicit null checks, because the fallback objects are the same as before. Event subscription order and the StateHasChanged call stay where they are.

The same pattern appears in the portal component that loads users and action types, and in EngagementPage's list load, so I fix those too. In EngagementPage I also use the guid that TryParse already gives back rather than calling Guid.Parse again. A test should check that a null service result still produces the default objects.